Path keeps returning stale cached points after it is transformed, after a segment is appended, or after a segment is removed. The same Changed event fires, but its point list does not reflect the new geometry. Path should behave like Line and Arc, so consumers reading points after any mutation see current data.

Path holds a list of segments and a cached points object, `_points`, that is probably a lazily recomputed value marked dirty through `Set()`. Right now the transform method applies the matrix to every segment and raises Changed, Append adds to `_segments` and raises Changed, and Remove calls `RemoveAt` and raises Changed. None of them touches `_points`. The doc comment on Append even says outright that it does not mark the cached points dirty, unlike Line and Arc. So anyone reacting to Changed and reading points gets the old geometry.

The fix is to call `_points.Set()` in each of the three mutators, after the segment list or segments change and before Changed fires, so handlers see fresh points. I also rewrite Append's summary to say it now matches Line and Arc. I still need to check the other mutating members of Path for the same gap. Tests should read points once to fill the cache, then transform, append, and remove in turn, and check that the points change each time, including when read inside a Changed handler.